Several Statistics query methods have names that do not say what they do. IpsRequestingExtension and UserAgentsRequestingExtension actually count hits for "/robots.txt". ReferrersContaining and RequestsFromReferrer also mislead. Callers such as the new-visitor filter read wrongly today. The methods should carry names that match their behaviour, and every call site should follow.

In the new-visitor loader, the Statistics call that builds hostsAboveTreshold goes through IpsRequestingExtension. Its doc comment says it counts hits per address for lines where ExistsInString reports "/robots.txt" in the request. Nothing about file extensions is involved. Anyone reading LoadNewVisitorLines would think addresses are excluded by extension, when they are really excluded because they asked for robots.txt. The fix is to rename the method to IpsRequestingRobotsTxt and update the summary comment here that refers to it.

Since this is a rename with no change in behaviour, I rename everywhere in one go and leave no alias. That covers the user-agent twin, plus ReferrersContaining and RequestsFromReferrer, whose doc comments describe hotlinking markers and referrers that do not contain the target. The VhostCounts field actually holds client-IP counts, so it becomes IpCounts. Every caller in the MainForm partials has to be updated. The compiler will catch any I miss. Other code that refers to these names by string, such as reflection or resources, probably still needs a check. Existing tests only need the new names, and results should stay identical.